The drop-down editors for distributions, capacities, reference nodes and subnet collections each name their editor form variable differently (fa, CapEditor, t), and a local flag uses an m_ prefix. The aim is one consistent naming scheme, so these near-identical methods read alike and are easier to maintain.

In the distribution editor's EditValue, the form is held in a variable called fa. It gets the incoming Distribution if value isn't null, receives the editor service through _wfes, is passed to DropDownControl, and then has its EditorValue read back before Dispose. The capacity, reference-node and subnet editors follow the same sequence but call the variable CapEditor or t. Nothing is wrong functionally; the naming is simply arbitrary. I'll call it form everywhere, since that is what it is. A shared base helper would remove the duplication, but each editor casts to a different type and sets different properties, so a rename is the smaller and safer step.

This is only a rename. Every use of fa in the method has to change, and the order of the calls stays exactly as it is, with EditorValue read before Dispose. In the subnet form I'll also rename m_Changed to changed, because it is a local and not a field. Behaviour doesn't change, so the existing tests should pass as they are. If anything needs checking, it is that each editor still returns the form's EditorValue once the drop-down closes.